The message popup and the feedback banner are both built from prefabs, but no test drives them the way a player would. Nothing checks that the message popup shows its text and an upper-cased title, reports the pressed button's index and text to the caller, and then closes. Nothing checks that an objective reward banner shows its message, a formatted cash amount and the right icon, and hides when tapped. Prefab wiring can break unnoticed, so tests are wanted that pin this behaviour down from the prefabs themselves.

The test class already drives UI through the engine harness. Other tests create components directly, such as the smart tip display that is added to a new GameObject. The two popups are different because they are reached through their singletons, MessagePopup.Instance and FeedbackPopup.Instance, which presumably load their prefabs. I want to exercise that path rather than hand-build GameObjects, because the real risk is the prefab: child names like "GenericPopup", "MessageLabel", "TitleLabel", "Button Middle", "LargeFeedback", "RewardLabel", "CashIcon" and "DailyIcon", and the handlers hooked to them. Finding children by name and sending "OnClick" is as close as I can get to a real tap without an input system.

For the message popup I call Show with a message, a single "OK" button, a callback and a title. After a few engine frames I assert MessagePopup.IsActivated and the label texts. The title should come back as "TITLE", so the upper-casing gets pinned. After clicking the middle button I expect index 0 and the text "OK", and IsShowing to be false. The middle button is probably the one a single-button layout uses; I still need to confirm that in the prefab.

The feedback popup seems to need Init before its first Show, so I call it and run a frame first. I show an ObjectiveObtained message with a reward of 12500. I assert IsShowing for that type, the message text, and "12,500" as the reward text. That format depends on the number formatting culture the harness uses, so it is worth checking. The cash icon should be active and the daily icon inactive. Clicking the banner should hide it, which I check with the parameterless IsShowing. Each show and click step runs five frames at 0.1 seconds so that any show or hide animation has time to finish. No production code has to change unless these assertions expose a fault.